When an AutoCompleteTextBox gets its location and size before it is added to a form, its date-range popup is laid out wrongly. The "to" calendar and the Ok button are placed against the popup's default size, not its final size, so they can overlap the "from" calendar or fall outside the popup. The popup should be laid out correctly however the box is set up, and a test should cover it.

SetHelperFormDims places m_datePickerTo and m_helperButton relative to m_helperForm.Width and Height. It only sets the form's width (both calendars plus 30) and height (190) at the end, after the children are placed. So a call places them against the form's default size. It also only runs from SizeChanged and LocationChanged, and it probably returns early while the box has no parent. If location and size are set before the box is added, no later event corrects the layout. I'll set the form dimensions first, then place the children against them, and also hook ParentChanged so gaining a parent triggers a layout. Moving the sizing is better than just adding the event, because a single call is then correct without relying on a second resize.

The test will set Location and Size on a parentless box, add it to a form, and then read the private fields through TestProgram.Field. It checks that the popup height is 190, that the "to" calendar sits right of the "from" calendar and inside the popup width, and that the Ok button is inside the popup. Building several boxes in tests also means the constructors should stop replacing the static ms_clearBrush and ms_borderPen each time.